The region labels in the GameItemAttributeTypes enum contain stray double-quote characters after the first number of each range, such as "Weapon : 1" - 99" and "Generic : 1000" - 1099". They look like typos and make the value ranges harder to read when the regions are collapsed in the editor. The labels should show clean ranges like "Hero : 100 - 199".

Each #region label in GameItemAttributeTypes names a category and the numeric range its members use: Weapon 1–99, Hero 100–199, Perk 200–299, Enemy 300–399, Cloak 400–499, Round 500–599, Generic 1000–1099. Every label has a stray quote right after the lower bound. The cause is most likely a copy-paste slip that was repeated from label to label. A #region label is free text to the compiler, so the quote breaks nothing at build time. It only makes the outline view confusing, because `1"` can read like an inch mark.

I am removing the quote in all seven region labels and leaving everything else alone. I am not touching the enum members, their values or their doc comments. A separate typo remains in the "Enemy moe speed" summary, but this task is about the region ranges, so I am not fixing it here. Since no code changes, there is no behaviour for a test to cover. The only check is that the file still builds and the regions still fold as before.